Several helpers in the command-platform and event code have names that hide or misstate what they do. The cleanup registrars are called "RegisterExitHandler2" or just say "element". The container cleanup names the container's type, not its role. The event processor is called a "queue" processor when it runs a single handler. I want names that say what each one is for, so readers stop misreading the teardown and event paths.

Today the lazy getter for the command platform allocates 24 bytes into s_commandPlatform and then calls RegisterExitHandler2. That function only hands zzr to _atexit_m, and zzr tears the platform down. The name says nothing about what is being cleaned up. In the same way, aaag tears down s_eventHandlers through ClearUpContainer, a name taken from the container's type rather than from what it holds. ClearUqContainer is its sibling over the other map. The doc comment on aahv credits RegisterElementExitHandler, though that step destroys the graphics factory. The ~CTsEvent helper zxm describes slot 312 as ProcessEventQueue's, but that routine calls the handler at 312 when that slot's first word is non-zero and also changes the state word. There is no queue. So the fix is to rename by purpose: RegisterCommandPlatformCleanup, DestroyEventHandlerMap and DestroyCommandMap, RegisterFactoryCleanup in the aahv comment, and ProcessEvent.

I'm renaming rather than adding wrappers, because wrappers would leave both misleading names reachable. The unload helpers zzr, aaag and aahv keep their odd names for now. I only fix the comments and call sites that point at them. The caller in AtRevitCommands that invokes ProcessEventQueue must switch to ProcessEvent. I still need to check that no reference to the old names survives anywhere in the project. Behaviour is unchanged, so the test is simply that everything builds and the at-exit teardown still runs once for each object.